The map projection helper that places city markers on the server map is hard to read and maintain. Calibrate takes its last two arguments under names that suggest logarithmic values, although they are just the map's width and height. Project names its coordinates backwards: the longitude-based value is called y and is passed as the first argument to MapPoint. ConvertLatLongToXY relies on opaque locals such as uRMin, uRRange, yCoef and c1. The names should state what each value means, with the marker positions left exactly as they are today.

Calibrate stores four bounds (NwSwLog, SwNeLog, WeDirect, NsDirect) and then sets MapWidth and MapHeight from parameters named nSLog and nSLogGranularity. Those two values are plainly the drawing size, so I am renaming them width and height. The assignments themselves do not change. In Project, the Mercator value built from the log of the latitude sine is stored in x, and the longitude times the radian factor times the radius is stored in y. The result is built as MapPoint(y, x), so the longitude value ends up in the first slot. I am swapping only the local names so that x is the longitude term and y is the latitude term, and returning MapPoint(x, y). That leaves the point identical.

In ConvertLatLongToXY, uRMin and uRMax are read from NwSwLog and SwNeLog and act as the left and right longitude bounds. NsDirect is used as the bottom latitude of the visible area. yCoef is the pixel width the whole 360° world would have at this scale, divided by 2π, and c1 is the vertical Mercator offset of that bottom latitude. The new names are lonLeft, lonRight, lonDelta, latBottom, latBottomRad, worldMapWidth and mapOffsetY, with py becoming y. Every expression keeps the same operands in the same order, so the floating-point results should match bit for bit.

I am deliberately not renaming the properties NwSwLog, SwNeLog, WeDirect and NsDirect, even though their names are just as unclear. Other code probably sets or reads them, and renaming them would reach beyond this class. A rename of Calibrate's parameters is invisible to positional callers. Any caller passing nSLog or nSLogGranularity as named arguments would stop compiling, though, so I still need to search for that.

The same cleanup applies elsewhere: the city list Update parameter goes from servers to cityNames, and the website login locals go from url2, text and dt to loginUrl, ssoToken and ssoExpiry. A test should pin the current behaviour. Calibrate with fixed bounds and a fixed size, then assert exact outputs of ConvertLatLongToXY for a few coordinates, including a point on the left longitude bound and one on the bottom latitude. Also check that Project puts the longitude term in MapPoint's first coordinate.